The Bilibili video renaming tool has several misspelled or meaningless names in its code. The helper that strips illegal characters from titles has a typo in its name, its loop variables are confusingly named, and the JSON model classes for page data and episode data have opaque numbered names. Please tidy these names so the code reads clearly. Renaming and file-cleaning behaviour must stay exactly the same.

Right now `ViladPath` builds a string from `Path.GetInvalidFileNameChars()` and `Path.GetInvalidPathChars()` and strips each of those characters from the input. The name is a misspelling of "Valid". Inside it, the concatenated string is called `str` and the loop variable is `Str`, differing only in case, which is easy to misread. The JSON model also has nested classes `VideoJsonIltem1` and `VideoJsonIltem2`. From their properties and their use as the types of `page_data` and `ep`, these hold the part title and the episode's `index_title`. I'll rename them `VideoJsonPageData` and `VideoJsonEp`, rename the helper to `ValidPath`, and call its locals `invalidchars` and `invalidchar`.

This is purely a rename, so the logic stays identical. The property names `page_data`, `ep`, `part` and `index_title` must not change, because they probably bind to the JSON keys during deserialization. Only the class names change, and since those classes are private nested types, the name change should not affect binding. I need to update every call site: the branches for `partname` and `model.title`. I should also check that nothing else refers to the old names. There is no behaviour to test beyond confirming that a title with illegal characters is still sanitized the same way and that the project compiles.